When saving a user fails, the form only shows the server's message if the error body is JSON with an ErrorMessage field. Otherwise it shows a generic text or breaks. Admins should see the API's real reason for the failure, read the same way on every management page.

Right now the failure branch in UserManagement deserializes the response body into a private ErrorMsg class and takes its ErrorMessage. If that comes back null, it falls back to "Bir hata oluştu." The role page does the same with its own ErrMsg class and falls back to "Hata". Because of that, each page carries a copy of one fragile assumption about the error shape. A body that isn't JSON, or that carries the message under another field, probably throws or is dropped. I'll move the reading into a shared ApiYanit.HataMesaji helper that takes the HttpResponseMessage and returns the message text, or null.

Each page keeps its own fallback through ??, and the early return still leaves the form open with its entries intact. Once that's done, ErrorMsg and ErrMsg go unused and get deleted. Other pages with the same pattern need a look. Tests for the helper should cover a body with ErrorMessage, an empty body, a non-JSON body, and a body with no message. The last three should produce null, so the caller's fallback text shows.